The checked-list popup form in CfgEditor names its deactivate, leave and key-down handlers as if they belonged to a multi-column combo popup. The mismatch is confusing when reading or searching the code, and it suggests the handlers were copied from another form. The handler names should match this form's own name, CheckedListPopup, and the popup's behaviour must not change.

The form sets its Name to "CheckedListPopup", but its designer-style initialization wires Deactivate, KeyDown and Leave to methods named MultiColumnComboPopup_Deactivate, MultiColumnComboPopup_KeyDown and MultiColumnComboPopup_Leave. Both the Deactivate and Leave handlers call SetValuetoCell() and then Close(). The KeyDown handler treats Escape as keeping the checked items and writing them to the cell, not discarding them. Nothing about this behaviour is wrong. Only the names mislead, because someone grepping for the combo popup lands here. I'm renaming all three to the CheckedListPopup_ prefix, which follows the Form_Event convention the designer uses. I'm not wiring the events some other way, for example by overriding OnDeactivate. That would be a larger behavioural refactor and would break the designer's expectations.

The renames have to be done in pairs: each subscription in InitializeComponent and the matching method declaration, or the build breaks. These handlers are private, so nothing outside the class should reference them. A quick search for the old names across the project is still worth doing, in case a resx or another partial file mentions them. The method bodies stay exactly as they are. A test, or a manual check, should confirm that deactivating or leaving the popup still commits the checked values to the cell and closes it, and that Escape still commits rather than discards.